The WELVIREL4000 commands for CPU input, CPU output, detector and GMT input open their adapter dialogs using whatever item is currently selected in the view. These dialogs should not depend on that selection. Today the dialog is seeded from the selection, which is wrong when the selection is something unrelated, and probably breaks when nothing is selected. Each of these four commands should open its dialog in the right mode (CPU, DETECTOR or GMT) without taking any context from the selection.

Each of the handlers CpuInWELVIREL4000_Executed, CpuOutWELVIREL4000_Executed, DetectorWELVIREL4000_Executed and GmtInWELVIREL4000_Executed builds an Adapter_IN_Window or Adapter_OUT_Window. It passes globalViewHelpClass.SelectedItem as the first argument and a WindowStatus value as the second. It then sets Owner to ParentWindow() and shows the dialog modally. The window's contents are therefore tied to whatever the global view has selected when the command fires. These commands are about creating or configuring CPU, detector and GMT adapters for WELVIREL4000, not about editing the selected node, so that link is unwanted. It can also carry a null or an unrelated object into the window.

I want to stop passing the selection and give only the status. I will pass it by name as WindowStatus: so the item parameter takes its default. I am not adding a new overload or passing an explicit null, because the constructors probably already declare the item parameter as optional. I still need to check that in both window classes, since nothing else changes alongside these four handlers. If the parameter is not optional, these calls will not compile. I also need to check how each window handles a missing item, for example in loading or save paths that read it without a null check.

The owner setup and the ShowDialog calls stay exactly as they are. A test should open each of the four dialogs in a few states: with nothing selected, with an unrelated item selected, and with a WELVIREL4000 item selected. In every case the dialog should appear in the expected CPU, DETECTOR or GMT mode, and its initial state should be the same no matter what is selected.